The swipe-handling code for moving the player is hard to follow because its names say the opposite of what they track. The flag called left is set when the finger moves toward larger X, which is to the right. The flag called right is set when it moves the other way. The flag called up is set when the finger moves down the screen. The rectangle that follows the touch point has the meaningless name screen123. The names should match what they track so the direction logic can be read without a comment explaining the inversion. Gameplay and touch behaviour must stay exactly as they are.

In CheckTouch, each touch sample updates the tracking rectangle to the touch point and is compared with orPoint. A sample only counts if the finger moved more than 5 px. When point.X is more than 5 px past orPoint.X, the finger is moving right, yet the code tests and sets left and clears right. The mirror branch sets right. Vertically, orPoint.Y < point.Y - 5 means the finger moved down in screen coordinates, yet the flag set there is up, and the opposite branch clears it. The logic works, but only the comment ("left is set while the finger moves toward larger X") keeps a reader from misreading it. The cause is naming, not behaviour.

I want a pure rename with no change in behaviour. I'll swap which name lives in each horizontal branch, so right is the flag set for larger X and left the flag set for smaller X. I'll rename up to down, so it is true after a downward run. I'll rename screen123 to touchRect, since it only follows the touch point and holds the picture's size. I considered inverting the comparisons instead and keeping the names, but that means touching the arithmetic on directionX and directionY. The moves made once the count reaches moveCount, or drops to -moveCount, would then need re-checking. Renaming leaves every comparison, counter increment and reset exactly where it is. Once the names are honest, the explanatory comment can shrink to the note about reversals dropping a partial run.

In the field declarations, the comment about left/right/up should now say left/right/down. In the initialisation block I'll keep assigning both horizontal flags to false, just reordered. down, like up before it, is not assigned there, so it keeps its default false. I still need to search the rest of the file for any other reads of left, right, up or screen123, for example in Draw or in collision code. A missed reference will either fail to compile or, worse for left and right, silently bind to the swapped meaning. No other file uses these private fields.

Since nothing should change in gameplay, a test should pin down the existing behaviour. Two qualifying samples in one direction should still move the player by the same amount. Sub-5 px jitter should count for nothing. A reversal partway through a run should still reset directionX or directionY to zero before counting in the new direction. A run of rightward samples should leave right true and left false, and a downward run should leave down true.